vCloud Director environments are currently treated as plain VMware: the vCloud and vCloudDirector spellings of the environment type both resolve to the VMware value. Anything keyed by that type, such as saved client/server settings or the Assignments dialog's machine pool, cannot tell a vCloud environment from an ordinary ESX one. vCloud's connector lists its machines itself, so it should not get a VMware pool. vCloud needs to be its own environment type. Ordinary ESX assignment must keep working exactly as before: the dialog should offer only machines that are not yet assigned.

Today the VirtualEnvironmentType enum has only None, VMware, Citrix, Microsoft and VirtualBox as real values. Every other name is an alternate spelling, and vCloud and vCloudDirector both equal VMware. So code that branches on the type, or stores settings per type through SetSetting with VESettings.ClientServerEnvironmentID and ClientServerVMIdentifier, treats a vCloud environment as VMware. I am giving vCloud its own value and pointing vCloudDirector at it. That is cleaner than adding special checks wherever VMware is handled. Anything persisted under the old VMware value for a vCloud environment probably needs a look, as do the places that decide whether the Assignments dialog builds a pool.

Because the VMware value is what loses its vCloud aliases, I want the assignment regression test to cover the VMware/ESX path directly. AssignmentsOffersOnlyTheMachinesNotAssignedYet currently builds a Hyper-V environment through VEFixture.NewHyperVEnvironment and an MSHEnvironment connector, and stores its settings under VirtualEnvironmentType.MSH. I will switch it to VEFixture.NewEsxEnvironment, register the item as vVE_ESXEnvironment, connect with ESXEnvironment, and store the settings under VirtualEnvironmentType.ESX. The test logic stays the same, so it still proves the same rule, now on the type whose meaning narrows. I still need to check that the ESX fixture provides machines named web01 and db01 the way the Hyper-V one does, since VEFixture.VMNamed looks them up by name.

The test should pin down three things. First, with db01 already carrying an environment ID and VM identifier, Assign returns exactly one machine: web01, with the matching identifier and the DBIndex of the first object. Second, once web01 gets the same two settings, Assign returns nothing. Third, because settings are written under ESX and the connector is ESX, a mismatch between the stored type and the connector type would show up as wrong offers. A separate check that vCloud and vCloudDirector no longer equal VMware would also be worthwhile.